The lookup loops that find an existing registry hive or directory entry keep each entry's data in variables named `strings2` and `root2`. The names say nothing about what the values are. They should be renamed so a reader can tell the entry's value apart from the value being searched for. Behaviour must not change.

In the registry-hive lookup, the code turns `path` into string IDs with `Data.Strings.AddStrings`. It then walks `Items`, and for each index loads `RegHive(i).Value` and `RegHive(i).HiveRoot` into `strings2` and `root2`. If the parsed strings match and the root equals `root`, it returns that entry's `HiveID`. The directory lookup in the other file follows the same pattern with `Dir(i).Value` and `DirID`. The suffix "2" only says "the other one". That makes the comparison against `strings` easy to misread.

I will rename these to `entryStrings` and `entryRoot`, and use `entryStrings` in the directory lookup too, so both loops read the same way. I will leave the logic alone, including the repeated `RegHive((short)i)` calls. Pulling those out would be a separate change, and this one should stay a pure rename. Tests that check duplicate hives and directories return the existing ID should still pass unchanged. A useful case is a path that matches but has a different root, which must not count as a match.